The command that creates a program activity below an existing activity tests the activity kind against `ActivityKind.Local`. Related commands and the activity query service test the same kind under other names, `Normal` and `Process`. The plain activity kind now goes by a single name, `ActivityKind.Activity`, so these checks no longer agree and probably do not build. The command should again appear only for a plain activity that is not a milestone. Its execute-time recheck should reject the same cases with its existing exception. The file should also stop importing a workspace services namespace that it does not need.

The command's visibility logic branches on four context types: `PatternActivityViewModel`, `ActivityRealizeActivityViewModel`, `ActivityViewModel` and `ActivityTreeViewModel`. For each, it requires `ActivityKind == EntityEnums.ActivityKind.Local` and that `IsMilestone(StereoTypeHierarchy)` is false. Execution repeats the kind check against fresh data from the service, because the view model may be stale. If the kind is not `Local`, it throws "ActivityCommands_Exception_ActivityCommandsCreateProgramActivityCommand".

The problem is naming. Across the component, the same plain kind is written as `Local`, `Normal` or `Process`. The query service treats every kind other than the plain one as a program activity. The sibling create command uses `Process`, and the opposite-visibility command uses `!= Local`. The enum probably now exposes this member only as `Activity`, so each reference has to move to that name.

I could add a helper, for example an extension that tells whether an activity is local, and call it from the four branches and the recheck. That would be a larger refactor. The sibling files are making the same literal rename, so I keep it a straight substitution. The rule itself does not change: plain kind, not a milestone. The `IsMilestone` checks and the unknown-context fallback stay as they are. I will only switch the enum member in the four visibility branches and in the execute check, so visibility and execution cannot drift apart.

I will also drop the `using` for `WorkspaceComponent.WorkspaceViewServices`. Another file in this change fully qualifies `CoreComponent.CoreViewServices.ApplicationService`, which hints that the workspace namespace may cause an ambiguous name. Before removing the import, I still need to confirm that nothing else in this file uses a type from that namespace.

A test should cover each of the four view model types. With the plain kind and a non-milestone hierarchy, the command should be visible. With a program kind, or with a milestone in the hierarchy, it should be hidden. A second test should use a stale view model whose fresh service data has a non-plain kind. It should check that execution throws the existing exception message.